Every method and accessor in the ElneBex.Runtime resource-loading classes carries a NoInlining attribute, so even trivial getters can never be inlined. These attributes serve no documented purpose and clutter the code. Remove them so the code is cleaner and the JIT/AOT compiler is free to optimize, with no change in behaviour.

Right now the XAutoDispose component marks its AssetName getter, Initialize and OnDestroy with MethodImpl(MethodImplOptions.NoInlining), and imports System.Runtime.CompilerServices only for that. The loading request classes and XResourceManager follow the same pattern, down to one-line property getters like Instance and IsLoading. Nothing in these bodies relies on stack-frame identity or reflection-based caller lookup, so the attribute only blocks inlining of tiny accessors. I'm stripping it everywhere rather than keeping it on a chosen few, because none of these methods has a stated reason to need it.

The method bodies stay as they are. Initialize still guards on _hasInitialized and logs the same error. OnDestroy still unloads only if the component was initialized. I'll drop the now-unused CompilerServices using in each file. I should grep the project for remaining MethodImpl uses, and for any code that walks stack frames and assumes these methods show up, before I finish. A test should check that loading and auto-dispose behave exactly as before.